When loading or saving the parameters file throws partway through, such as bad XML on read or an error while serializing on save, the file stream is never closed. The handle stays open until garbage collection, which can keep the config file locked for later loads or saves. Streams should be released whether or not the operation fails.

Both the load and the save path open a FileStream with File.Open, call cerealizer.Deserialize or Serialize on it, and then call fileStream.Close() as the next statement. If Deserialize throws on malformed XML, the empty catch swallows the exception and Close is skipped. The same happens if Serialize fails, and that path returns false. Either way the handle lingers until finalization. On save the stream was opened with FileShare.Read, so a later write to the same file can fail for as long as the handle is held.

I'll wrap each stream in a using block so disposal runs on every exit path. That is simpler than adding try/finally around each one. The existing behaviour stays as it is: a failed load still leaves the default ParametersStruct, and a failed save can still leave a truncated file and return false. A test should feed malformed XML to the loader and then check that the file can be opened for writing or deleted right away. It should do the same after a save that fails.